When a spline line series has no X values, its curve is drawn one unit to the left of the data points. The intermediate samples between points sit at the wrong X, so the smooth curve does not pass through the plotted markers. The curve should line up with the 1-based point positions.

In the loop that fills cache.Segments[i] with a LineSegmentGroup, each of the 7 intermediate samples is taken at spline parameter (i - 1) + (j + 1) / 8.0. The Y comes from ySegments[i - 1].Evaluate at that parameter. When hasXValues is true, the X comes from xSegments the same way. Without X values, the code uses that same parameter directly as the X position. The comment claims this matches 1-based placement, but it does not: point i sits at X = i, so the sample is off by one unit. The samples between point i and point i+1 end up between i-1 and i.

The fix is to use i + (j + 1) / 8.0 for X in the no-X-values branch. That is the parameter plus one. The parameter passed to Evaluate must stay unchanged, for both Y and the X-values case, because it indexes the spline itself. Only the mapping from parameter to display X was wrong. I am rewriting the comment to say this. A test should check that, with no X values, the samples of segment i have X values strictly between i and i + 1. The hasXValues path should stay as it is.